When a telephone link's dial attempt fails (mode 5), the exception escapes before the request is either committed or rolled back, which leaves the transaction dangling. A failed dial should roll the request back cleanly instead, the way other failures are handled.

In the mode 5 branch, the code calls Process.Start with "TEL: " plus the trimmed lfrmaadr value and does nothing else. The existing comment admits that, unlike mode 4, a failure here is not caught. So the exception leaves the method before either COMMIT or ROLLBACK runs, and the open transaction is left in an undefined state. The code already has a lbRollback flag that the shared code after the switch probably checks to decide between rollback and commit. The comment about removing the row only after a successful commit suggests the view update depends on that same outcome.

I'll wrap the Process.Start call in a try/catch and set lbRollback to true on any exception. That way, control always reaches the common commit/rollback path. The alternative is a broader try/finally around the whole switch, but that would change behaviour for the other modes. Setting the existing flag keeps mode 5 consistent with how the rest of the method decides to roll back. I'll also update the comment.

A test should make Process.Start fail, for example through a missing TEL handler. It should check that the request is rolled back rather than committed, that the row stays in the view, and that no exception propagates out of the method.